The property setters for drawing views (scale type, scale value, orientation mode and rendering mode) still run their undoable changes through an `ExecuteSetterDelegateListCommand` member on the property-grid class. Across the project, types are being moved out of sub-namespaces such as `OblaLio.Application` and `OblaLio.ElroNia` into `OblaLio` itself, and command access is being consolidated. These setters should reach the command the same consolidated way, so the class builds cleanly against the reorganised code. Behaviour must not change: the same undo tags are used and the same journal entries are written.

Each drawing-view setter in this class works the same way. It builds a list of `Pair<SetterDelegate, object>`, one for each selected drawing view. It hands that list to `this.ExecuteSetterDelegateListCommand.Execute` along with the undo tag from the matching property data on `GetFirstPropertyProxy()`. It then journals the change through `PropertyGridJournaler.JournalPropertyValueChanged`. The four setters involved are the ones using `ScaleTypePropertyData`, `ScaleValuePropertyData`, `OrientationModePropertyData` and `RenderingModePropertyData`. Only the object that supplies the command is changing. The pair building, the undo tag and the journaling should stay exactly as they are.

The need comes from the wider namespace flattening. Aliases like `OblaLio.Application.DocManager` and `OblaLio.ElroNia.IPart` are becoming plain `OblaLio` types, which suggests that where commands are exposed is being reorganised too. I plan to call `Commands.ExecuteSetterDelegateListCommand.Execute` with the same arguments. The other option would be to keep an instance property on this class that forwards to it. That would leave duplicated plumbing that every setter still has to go through, and calling the shared entry point directly keeps all four setters the same.

What else needs a look: whether `Commands` resolves to the intended class and not to the `OblaLio.Commands` namespace, which this codebase clearly also uses (for example `OblaLio.Commands.BoxEnclosure`). If it is ambiguous, I need an alias or a fully qualified name. I also need to check whether the old `ExecuteSetterDelegateListCommand` member on this class, or on a base class, is now unused and should go. Any other setters in the file that still use `this.` should be converted the same way. A test should set each of the four properties on several drawing views, then check that the values apply, that one undo step reverts all of them under the right undo tag, and that a journal entry is written with the new value.